The game has two play modes, an endless run and a single-song stage. The code refers to them under many different names. GameManager1 checks `free` and `single`. Other scripts use `muti`, `marathon`, `normal` or `endless` for the same endless mode. A success result is checked as `SuccessType.NORMAL`. These names do not match one definition, so the project does not build cleanly, and it is unclear which branch handles which mode. Every mode check should use one consistent pair of names for endless and single. Behaviour in each mode must stay exactly as it is now.

GameManager1 branches on `GamePlayMode` throughout. `SetHighScore` fills `HighScoreText` for the endless case and builds an "IDS_" localization key from `SingleSongName` for the single case. The slider routine tweens `SongSlider` over `SongDuration` only in the endless case when `HasSpawn` is false. Both panel-layout passes apply the `platformNeed1`–`platformNeed6` stage panels for a single song and force the last panel to Final for endless. The fixed-step clock advances `startTime` only for endless. `SetSpeedList`, `ReSetSpeedList` and `SetNoteTime` each read either `PlatformspeedDict` or `SongSingleDict[SingleSongName]`. In this file the endless branches test `GameMode.free` and the single branches test `GameMode.single`.

Other scripts spell the same endless mode differently. Movemanager uses `muti`, UnlockBall uses `marathon`, GameFail uses `normal`, and PlayerManager and the other GameManager1 part use `endless`. The enum can hold only one of these as the real member. Every other spelling is either a compile error or, if the enum has extra members, a branch that never fires. The `SuccessType.NORMAL` case in the success switch has the same problem.

I want the enum to have exactly two names, `Endless` and `Single`, and every call site to use them. I could add aliasing members so that `free`, `muti`, `marathon`, `normal` and `endless` share the endless value. That would compile. It would also make the confusion permanent, and any new code could pick any of the five names. Renaming at the call sites is mechanical and leaves one meaning per name. The enum declaration lives elsewhere in the project, so I still need to confirm it declares `Endless` and `Single` and nothing else. The same goes for `SuccessType`: I need to confirm it has `SUCCESS`, and that the other cases in that switch still name real members. The success case itself keeps its work: `CreatBaidianBomb(JumpID)` and the `TempScore` increment.

The risky part is mapping each old name to the right new one. `single` always becomes `Single`. All the other spellings must become `Endless`, and I have to check each branch really is the endless path, not something else. The free branches in this file are clearly endless: they use `PlatformspeedDict`, the Final panel, and the endless high score. In Movemanager the endless branch refreshes badges while the single branch moves `BackMain`. In GameFail the endless branch of GameContinue sets `ShowADGameType.endless`. Both fit. The comments here still say "free mode". They are harmless, but I should reword them when I touch those lines. In the other GameManager1 part, two `using` lines (`PathologicalGames`, `EvroLio.UnityWebView`) look unused. `EvroLio.Localization` is called fully qualified there, so dropping them should be fine. I'll confirm with the compiler.

Beyond the files I've already touched, other scripts probably still compare against the old names. I'll search the project for every `GameMode.` reference and fix each one, since any I miss either breaks the build or quietly disables a branch. Places that assign the mode need the same treatment. The existing assignments of `Single` and `Endless` in the reset routines are examples. Serialized inspector values for `GamePlayMode` may also be stored as integers, so the member order should stay the same as now. I need to check that.

To verify, I'll first make sure the project compiles with no stray enum names. Then I'll run both modes. In an endless run, the slider should fill, `startTime` should advance, the last panel should be Final, and GameRestart and GameContinue should take the endless path, including the endless ad type. In a single-song run, the stage panels should appear, the localized high-score text should show, and `InitSingleData` should be used. A successful landing should still add to `TempScore`.